The cloud update code in CLOUDS stores each computed value in a throwaway local (alpha, scaleX, scaleZ) before assigning it. That makes the fade and scale logic harder to read. I want it tidied so the results are assigned directly, with the visual behaviour left exactly as it is.

Right now the method computes result as a Lerp from 0 to 0.75 driven by InverseLerp(11.5, 13.5) of CLOUDS.pullback. It copies that into a local alpha and writes it into the material colour's alpha. It then computes result2 as a Lerp from 1.5 to 1 over the same range. It copies result2*2 into scaleX and result2 into scaleZ, and writes each into localScale through a read-modify-write of the Vector3. None of those three locals is used anywhere else, so they only add indirection. I'll assign this.result and the expressions built from this.result2 straight into the colour and scale fields.

I'm keeping the separate re-read of localScale before setting z, and the order of the operations, so the behaviour is the same as before. Merging the two scale writes into one would be tidier, but it goes beyond a pure cleanup. A check should confirm that alpha and the x/z scale still match their old values at pullback 11.5, 13.5 and a point in between.